The document category enum is becoming a standalone type instead of being nested inside Document, and the deferred order transaction type is getting a clearer name that says it means deferred payment. This entity still refers to both by their old names, so it will not build once those move. Update it to the new names while keeping behaviour exactly the same: the marriage label rules, the deferred-transaction check, and the category given to documents added from a search must all work as they do today.

This entity uses the category enum in several places. The marriage label getters compare each document's Category.Value with the integer value of the Marriage member. One getter returns true when no document is a marriage document, when any marriage document has an empty ClerkFileNumber, or when every document is a marriage document whose DocType has MarriageAssignCfnAtPost set. The other getter returns true when any marriage document has a CFN. The method that adds a document from a search sets its SearchDocumentId and gives it the Other category. Separately, the deferred check casts TransactionType to OrderTransactionType, treating null as 0, and compares it with the deferred member inside a try block.

I am changing only the references, not the logic. I could add a using alias or a forwarding nested type to keep the old Document.DocumentCategory spelling, but that would leave two names for one thing, which the move is meant to end. Pointing straight at the top-level enum and the renamed member is simpler. The existing quirks stay as they are. Category.Value still throws on a document with no Category, and the !Any check on an empty collection still makes the first getter true. I am not touching either.

Category is stored as an int, so the moved enum must keep the same numeric values for Marriage and Other, and the renamed transaction member must keep its value. That still needs a look where the enums are defined, and other users of the old names across the project need the same update. Tests should check both marriage getters against mixed documents with and without a CFN, the deferred check with null and set TransactionType values, and that a document added from a search has the Other category.